Several helpers in the point/graph code use throwaway local names that hide what the values are. GetRandomFreePoint uses `l` and `t`, the shortest-path loop uses `num` for the cost of stepping onto a neighbour, AddToList uses `l` and `num`, and the danger properties on Point use the lambda name `uObj`. Anyone reading the pathfinding or danger logic has to decode these before they can reason about the behaviour. Please rename them to descriptive names so the code reads clearly, without changing any behaviour or public signatures.

Right now GetRandomFreePoint copies Points into a list `l`, removes `current`, then repeatedly picks a random element `t`. It returns `t` if `t` is not dangerous and GetRoadDangerousPoint finds nothing on the road. Otherwise it drops `t` and tries again, and returns null when the list runs out. In the weighted search, `num` is `Mathf.Max(n.Danger, 0)*1000 + 1`, which is the cost to move onto neighbour `n`. AddToList removes the item, binary-searches with PointComparer, and inserts at `~num` or `num`. Point's IsDangerous iterates Objects with a lambda parameter `uObj`, and Danger with `obj`. Every one of these names makes the reader work out the meaning from context.

I am going to rename locals and lambda parameters only. `l`/`t` become `candidates`/`candidate`. The search's `num` becomes `stepCost`. In AddToList, `l`/`num` become `list`/`index`. `uObj` becomes `interactable`. The inline comment in GetRandomFreePoint that mentions `t` has to be updated so it doesn't refer to a name that no longer exists. I am deliberately not touching method names, parameter order, `isEnemy`, or any logic. That means not restructuring AddToList's if/else and not replacing `ToList().Find(...) != null` with Any. Those changes could be argued for, but mixing them in would make a pure rename harder to review and verify. Renaming AddToList's parameter from `l` to `list` changes no call sites, because C# callers in this file pass it positionally. If any caller elsewhere used a named argument `l:` it would break, so a quick search is worth doing, though it's unlikely for a private method.

Because this is meant to change no behaviour, no new test logic is needed. The existing behaviour worth keeping pinned is this: GetRandomFreePoint never returns `current` or a dangerous point, and returns null when no point qualifies. The search still adds 1000 per positive danger unit plus 1 per step. AddToList keeps the list sorted by Weight without duplicates. A clean build is the main check.